The octal and hex helpers in this text formatter mishandle two kinds of input. Zero comes back wrong: the octal helper returns an empty string, and the hex helper's output probably doesn't read as "0". Negative values are worse: octal never finishes, and hex overruns its buffer. Both helpers should give a correct lowercase, unsigned rendering for every int, with zero as "0", so callers can pass any value safely.

Today getOctal loops while val is not zero and shifts with an arithmetic >>. For zero the body never runs, so it returns "". For a negative value the sign bit is copied in on every shift, val settles at -1, and the loop never ends. getHex has the same two faults. It sizes its buffer as two sbytes when val is above 0xf and otherwise as whatever the unshown else branch allocates. For zero the loop writes nothing, so the result depends on that untouched buffer instead of producing '0'. For a negative value it keeps writing past index 0 and fails. The root cause is that both helpers treat the int as signed.

I'll keep the existing structure and shift as uint, so the value drains to zero. I'll also turn both loops into do-while so zero emits a single "0". In getHex, negatives and values of 0x100 or more must also take the sized branch. There I start at two digits and add one for each remaining nibble above the low byte, which gives up to eight for negatives. The doc comment is stale and needs rewording. Tests should pin down 0, 7, 0xf, 0x10, 0xab, 0x100, -1 ("ffffffff" and "37777777777") and int.MinValue.